The import code is cluttered with casts that no longer do anything. Every time it needs the numeric code of a value such as BruttoNetto.Netto, a ZahlungsArt, a GeschäftspartnerTyp or a WaWiBereich, it casts the value to EnumWrapper, reads ID and often casts that to int again. Reader results that already have the right type are cast as well. This makes simple lines hard to read and hides what is actually written into the SQL. The casts should go throughout the import code, and every generated statement and value must stay exactly the same.

Right now the mapping code gets each stored code with a pattern like (int)(((EnumWrapper)BruttoNetto.Netto).ID). It does this for the "N"/"B" gross/net flag, for the payment codes "0" to "5" (1 and 4 both map to Lastschrift, 3 and 5 to Überweisung), and in the count queries on etyp for Kunde and Lieferant. The SQL text is built by concatenation, so only the textual form of that ID counts. Where the rows of Titel and the salutation table are read into sl1 and sl2, the code also casts GetString to string and GetInt32 to int, and those calls already return those types.

These members probably already expose ID directly, so the EnumWrapper cast is noise. Where the outer (int) cast appears, ID is probably already an int, so it is noise too. I still need to confirm on the declarations that ID is an int and not something else. If it were not, dropping the (int) could change how it prints in the concatenated SQL or make int j = BruttoNetto.Netto.ID fail to compile. The compiler will catch the second case but not the first, so this check matters.

I could add a helper that turns any of these values into a quoted string. But the call sites differ: some quote the value, some don't, and some go through StringBuilder.Append. A helper would change more than I want. Just reading .ID in place keeps every expression's shape and is easy to review. The same applies to the reader calls. I only drop the casts and leave the loops, the using blocks and the SortedList handling alone.

The same pattern shows up in the supplier, customer and price importers and in the function that maps dkz codes to FormatPositionsTyp. So I clean those up in the same pass. That includes the (Info) casts on Zuordnung results, the (string) cast on gettext, and Append((int)1), which becomes Append(1). Zuordnung probably already returns Info, and gettext probably returns string. I'll check both, since the casts only disappear cleanly if that holds. Values of null or "NULL" flow through unchanged, because none of these lines touch them.

For tests, I want to pin the produced strings, not the code shape. "N" and "B" should map to the same Netto and Brutto IDs as before. Each payment code from "0" to "5" should yield the same quoted ID, with 1 matching 4 and 3 matching 5. The kunden and lieferanten count queries should produce identical SQL. The price importers should append the same Einkauf and Verkauf IDs. Loading Anrede and Titel into the sorted lists should give the same keys and values.